When the player harness visits a friend's kitchen or a friend's home, the directive hints those screens show (the help hint, the random-visit hint and the home-visit hint) are not set up, so they cannot appear or be dismissed the way the game intends. Dismissing the interior hint also does not seem to land under Interior's own name in the debug tool's hint status list. Each hint should show on its screen, take one step to dismiss, and be reported as shown under its own name, so the status list can be trusted when checking tutorial flow.

The table I am editing maps field paths such as "ClosetController.closetDTManager.type" to the values the harness puts into serialized fields. Today it configures DirectiveTutorialManager instances for the closet, closet save, interior, interior save and the kitchen's recipe level-up hint. It also sets a step count of 1 for the Common, ClosetSave and Interior controllers. KitchenOtherController's help and random-visit managers have no entries, and neither does MyOtherController's directiveTutorialManager. So when those screens ask their managers to show a hint, there is probably no prefab to open and possibly no type to key the save on.

By the existing comments, DirectiveTutorialManager keys the hint by its type and shows its prefab. For the friend kitchen I give helpDTManager the type Help with HelpDirectiveTutorialController as its prefab. I give randomVisitDTManager the type RandomVisit with RandomVisitDirectiveTutorialController. Those controllers save their own hints, so unlike the Common controller they need no type of their own. For MyOtherController I only set the prefab, MyOtherDirectiveTutorialController. The manager's type defaults to MyOther, so an explicit type entry would add nothing. I keep the comments in the same style as the others, pointing at where each manager is used and where each controller saves.

The interior case is easy to miss. The comment on the closet block says Interior has its own controller, but InteriorDirectiveTutorialController takes the hint's type the same way CommonDirectiveTutorialController does. Without a type on the prefab, the interior hint is probably saved under the controller's default type rather than Interior. That would explain the status list showing the wrong name. So I add "DecoRoomEditController.interiorDTManager.directiveTutorialPrefab.type" set to Interior, and I reword the existing comment so it says Interior's controller takes the type too. I could instead change the controller's default. But the table already sets the type per prefab for the Common controller, and matching that pattern keeps the fix in configuration, where the other hints are wired.

Each of the three new controllers also needs a step count. I add "steps" = 1 for Help, RandomVisit and MyOther next to the existing ones, so a single OnNextStep closes each hint, as it does for the others. I should still check that one step really is the length of each of these hints, and that nothing else in the project expects a different count.

The friend kitchen hints show at uid 1, so a test has to answer the user lookup for uid 1 with a real user record; reusing another stored user with the uid swapped is enough. The route goes DecoRoomEdit and past its hint, then KitchenOther for uid 1. There it dismisses the first hint, taps the help stove twice to bring up the second, dismisses that, and opens the debug tool's hint status list. The list should read MyOther as not shown, followed by Help and RandomVisit shown, in that order, with Interior shown further down. MyOther not shown is the check that the interior dismissal no longer leaks onto the default type.

The same test should then open MyOther for uid 1. The scene should come up with the hint dialog (directiveTutorialPrefab(Clone)) on screen, which proves the new prefab opens. Throughout the run no exception should appear in the output, since a missing prefab or type would most likely surface as one.